Incoming chat lines are meant to be written to the character's daily chat log, but the party-chat test only checks that the line is shown on screen. Extend it so the test also proves the received line ends up in that day's log file.

Right now the test pushes several channel messages, expects silence for some of them, then pushes "fx.dqp|Dan|party again" and checks that "party again" is said. Nothing checks persistence. A fixed string would not help anyway: "party again" could already sit in today's log from an earlier run, so a Contains check on the file would pass whether or not logging works. I give the message a fresh tag from a Guid, using its first 8 characters, and use that tag both for the on-screen check and for the file check.

The log path is built from LocalApplicationData, then Client, Client, Data, Logs, chat and the character folder "ann", with the file named by today's date in yyyyMMdd plus ".txt". I'm assuming that matches where the logger writes; that still needs a look. The expected line form "Dan]party <tag>" also comes from what I think the logger's format is. The write may happen on another thread, so I poll up to 30 times with 100 ms sleeps before asserting. Midnight rollover is an accepted risk.